The four-bool constructor of NQM_SHOW_CONTROL takes parameters named a, b, c and d, and its comments are in Spanish. Callers can't tell which flag goes where without reading the body. The parameters should have names that say what they set, and the comments should be in English.

Right now the four-argument constructor of NQM_SHOW_CONTROL copies a into Load, b into AI, c into Dimm and d into Node_Label, sets Mode to 0, and clears the other flags. The names a through d give no hint of that mapping. Four positional bools are easy to get in the wrong order, and IntelliSense shows nothing useful at call sites. The comments above both constructors are in Spanish, unlike the field names. I'm renaming the parameters to load, ai, dimm and nodeLabel, so each one matches the field it sets, and translating the two comments. I'm not reaching for something heavier like an options object or a builder: the order and behaviour stay exactly the same, so existing positional callers compile unchanged.

The one catch is C# named arguments. Any caller written as a: true would break, so I still need to search for those. A test only needs to check that each argument ends up in its matching field, Load, AI, Dimm or Node_Label, and that Mode is 0.